When the cloud service rejects a correction receipt, for example because payments don't match the item total, nothing reaches the cashier. The rejection should show up as an error carrying the service's message, the same way refusals surface for other calls.

Right now CorrectionReceipt calls CallAsync with checkSuccess: false. There's a comment saying the caller must check the response itself. It looks like no caller does this for corrections. So a refused correction comes back as if it were a normal response. The new test expects DoFfd11Correction to throw a DeviceException with the text "Сумма оплат 400,00 не равна сумме позиций 500,00" when ResultSum doesn't match the sales. That message probably comes from the service's refusal. The simplest fix is to let CallAsync use its default checkSuccess = true, the same as the other endpoints presumably do. I'd rather not add a separate check at the device layer, because that would copy logic CallAsync already has.

I should still check whether anything else calls CorrectionReceipt and relies on getting unchecked failures back. The tests should cover two things. A good correction, whether refund or self-stated, still gets fiscalized and logged. A refused correction surfaces the service's message to the cashier.